The SQL Server connection class reports failures as raw hexadecimal numbers: one value when the connection is missing or not open, another when an exception is caught. The same bare numbers are repeated across the OLE DB class, the stream and HTTP helpers and the SDK samples, some written in decimal and some in hex. Readers cannot tell what a return value means or see that two spellings are the same code. Each failure kind should have one shared, readable name, and callers should get the same values as before.

In this class, connect returns 0 on success, 0x17D78400 when the connection opens but its State is not ConnectionState.Open, and 0x2FAF0800 from any catch. The method just after it also returns 0x2FAF0800 from its catch. executeQuery and executeNonQuery return 0x17D78400 when m_dbConnection is null and 0x2FAF0800 from their catch blocks, after calling freeCommand on the command. The summary above connect repeats both numbers. 0x17D78400 is 400000000 in decimal, and the SDK code writes that literal for its error result, so the same code is spelled two ways and nothing links them.

I will use the shared result-code names: XRC.ERROR for the null-connection and not-open cases, and XRC.EXCEPTION for the catch blocks. I will also update the doc comment so it names those codes and not the hex numbers. I will not define separate constants inside this class. The OLE DB class and the stream and HTTP helpers have the same two failure kinds, and one shared definition keeps them aligned. This has to stay a pure rename, so XRC.ERROR and XRC.EXCEPTION must hold exactly 0x17D78400 and 0x2FAF0800. Callers probably compare against those numbers, and the return type stays int. Control flow, closeReader, and freeCommand on the exception path stay as they are.

The other files need the same edit so that no stray literal is left behind. In the SDK, 400000000 becomes its own RC.ERROR, and that constant probably has to equal the same value; this still needs a check. A test should check that executeQuery and executeNonQuery on an unconnected instance return XRC.ERROR. It should check that a connect that throws, for example to an unreachable server, returns XRC.EXCEPTION. It should also pin the numeric values of both names to the old literals.